The animation triggers in SGPortalEpisode give some of their frame ranges as sound-effect constants such as SFX_RIVERHORSE_INTRO_MYLING_01, SFX_RUNNING_03, SFX_RAATREE_PUZZLE_LOOP_03, SFX_PORTALIQ_SEQUENCE_03 and SFX_COMPANION_LOGIN_IN_PROGRESS. Those are audio identifiers, not frame numbers. This is hard to read, and the timing of the portal warp and outro would shift silently if the audio list were ever renumbered. The trigger boundaries should be plain frame numbers, and the warp and outro should play exactly as they do today. The other game logic classes have the same problem and need the same treatment.

In the portal episode setup, m_hAnimationTriggerIndexTable gets eleven entries. Entries 0 and 1 are registered on m_hPortalWarpTransitionAnim and the rest on m_hPortalOutroTransitionAnim. The nearby comment says the ANIMTRIGGER_* constants index this table and the dispatch methods rely on the same split. Several start and end frames are spelled with audio constants. Nothing connects a sound ID to a frame in the outro animation; the values probably just happened to match at the time. So a change to the sound enumeration would move triggers without anyone noticing, and a reader has no chance of telling what frame a trigger fires on.

I'll replace each audio constant with the frame number it evaluates to today: 219 for the warp end, 209 for the warp's second range, 296 and 418 for the outro boundaries, and 708 for the split of the 540–936 span. The outro ranges then read as an obvious chain: 52–174, 174–296, 296–418, 418–540. Entries 8 and 9 meet at 708 inside 540–936. Seeing these boundaries as numbers makes the contiguity clear. I'm not going to introduce named frame constants. The surrounding entries already use literals like 52, 540, 570 and 936, and the sibling classes are getting the same literal treatment, for example SFX_RUNNING_03 becoming 209 in the gate code too. Keeping it literal stays consistent.

The main risk is getting a value wrong. Each literal has to equal the current value of the constant it replaces, or trigger timing changes. I still need to check each one against the audio constant definitions rather than trust the pattern. Shared ends matter too: where one range ends and the next begins on the same constant, both must get the same number, or a gap or overlap appears. The audio constants themselves stay in use for audio loading. The comment just after this block says the inclusive audio ranges must match what UnloadContent frees. That code is about sound IDs, so it keeps its constants. I should make sure I don't touch it by mistake.

A test should pin down the exact start and end frames registered for all eleven triggers on both animations. With those values pinned, a later renumbering of sound effects cannot move a trigger. It should also assert that the outro ranges stay contiguous at 174, 296, 418, 540 and 708.